The nested class that holds queued characteristic writes is named CharacterFrame, which misleads readers. It isn't a frame of characters; it pairs a BLE characteristic with the bytes waiting to be written to it. The type should be renamed so its purpose as a queued write is obvious where it is declared, enqueued and consumed. Behaviour must not change.

The controller keeps a LinkedList of CharacterFrame objects in mPendingWrites. The enqueue path locks the list with Monitor.Enter, appends a new entry built from characteristic.Characteristic and characteristic.Value, and calls PulseAll to wake the writer thread. The writer loop sleeps to keep writes spaced out, then pulls entries off under the same lock. The class only carries a Characteristic and a Values byte array, so "CharacterFrame" suggests text or a protocol frame and hides what it is. The summary comment on mPendingWrites already calls these "pending writes", so PendingWrite matches the existing vocabulary.

This is a pure rename of a private nested type. It touches the field declaration and initializer, the class name and constructor, the allocation in the enqueue path, and the local in the writer loop. The class is private, so nothing outside this file should depend on it, though I'll still search for any other references before building. I'm leaving the local variable name frame alone to keep the change minimal. Locking, pulsing and the delay logic stay as they are, so a successful build plus the existing write-path behaviour is the check. No new test is needed.